Across the AudioListener blocks, the local flag that gates the normal path is named `useError`. It is true on the branch that proceeds and writes the output, so a reader expects it to mean the opposite. It should carry a name that matches its role, with no change in behaviour.

In `In()`, the local `useError` is set to true and never changed. The method casts `AudioListenerIn.Value` with `as`. On null it sets `errorMessage` to "AudioListener is NULL" and fires "Error". Otherwise, under `else if (useError == true)`, it writes `guitextOut` from `thisAudioListener.guiText` before the rest of that branch runs. The name suggests error handling, but the flag guards the success path, which is misleading. I am renaming it to `proceed`. I considered removing the flag entirely, since it is always true. I chose not to, because a rename keeps the structure identical across the generated-style blocks, and all of them follow the same pattern.

The sibling AudioListener blocks need the same rename so they stay consistent. The other files probably use the same declaration and condition as well, and I still need to check them. The null and Error path and the order of writes stay as they are. A test should confirm two things. A null or wrong-typed input still fires Error with the same message. A valid listener still sets `guitextOut` before the branch's trigger fires.